Lines drawn with the Drawing helpers are broken. The two-point overload ignores direction: it always draws a flat 3-pixel bar, whatever the angle. The colored or width overloads rotate a container but leave it empty, so nothing visible appears. Every overload should draw a real line between its points.

Right now the simplest DrawLine(pointA, pointB) makes lineTex if needed and calls Graphics.DrawTexture with a rect that starts at pointA. The rect's width is the distance between the points and its height is fixed at 3. It never rotates, so any diagonal or vertical line comes out as a horizontal bar. The fuller overload does work out an angle and calls GUIUtility.RotateAroundPivot. But inside the rotated container it only calls GUILayout.FlexibleSpace, so no pixels are drawn and the line is invisible.

I'll fix the full overload by drawing lineTex with GUI.DrawTexture into a rect of (0, 0, length, width) after the rotation. I still keep the flexible space to fill the container. Then the simple overload just forwards to DrawLine with GUI.contentColor and a width of 1, so one path handles both. I need to check that length and width are in scope where I draw, and that lineTex is set up in that path. A test should show that a vertical or diagonal line ends up at the right angle and uses the given color and width.